The tag property model now reaches its owning tag through `TagItem` instead of the old `Tag` member. The picture value editor still uses the old name, so it no longer compiles against the model. It needs to reach the owning tag through the new name. Pictures already stored for a tag property must still be found and replaced, and saved files must still belong to the right tag group.

The picture editor uses the owning tag in four places. It builds the picture ID from the tag's name, the property name and a language code, and it does this both when a value is picked and when files are saved. It also sets `IDOwner` on the `SQLFile` from the tag's `IDTagGroups`. The owning tag is now reached through `TagItem`, probably because the bare name `Tag` was ambiguous. Other editors and the properties grid are moving to `TagItem` in the same way. I will not keep a `Tag` alias in the model just for this file. That would keep two names for one reference alive.

The main risk is the stored-file lookup. Files are keyed by `ID.GetHashCode()`, so the string that `getPictureID` returns must stay exactly the same. I only swap the member name and pass the same `Name`, so the tag name, property name and language code still make up the ID. The format should therefore be unchanged. `IDOwner` is assigned twice in a row, once through `TagProperty` and once through `tagProperty`. Both need updating, and I leave that flow as it is. A test should save a picture for a language and save it again. It should check that `DeleteFiles` removes the earlier file, that the sub-level ID matches the earlier one, and that `IDOwner` equals the tag group ID. The rest of the project still needs a search for leftover `.Tag.` uses on tag properties.